The code that reads SearchableTextBlock entries back from the function output XML uses generic loop variable names, node0 and node1. The same name node1 is reused for two unrelated loops, one over PositionIds and one over PositionOffsets. This makes the nested parsing hard to follow and easy to get wrong when someone edits it. I want the loop variables renamed so each one says what it holds: the block element, a position id element, or a position offset element. Parsing behaviour must stay exactly the same.

Right now the parser loops over the child nodes of funcOutput.DocumentElement. For each XmlElement named "SearchableTextBlock" it builds a SearchableTextBlock. It reads the "Text" child's InnerText, or null if that child is missing. It then loops over "PositionIds" and "PositionOffsets" children, keeping only elements with the right name whose text passes long.TryParse or int.TryParse. The outer variable is node0, and both inner loops call theirs node1. That is legal, because the two loops are separate scopes, but the reader has to keep checking which node1 is meant and whether it is a long or an int entry. Because the body casts (XmlElement)node0 again and again, a mistake like casting the wrong loop variable would be easy to miss.

I plan to rename the variables only: node0 becomes blockNode, the PositionIds loop variable becomes idNode, and the PositionOffsets loop variable becomes offsetNode. I considered a bigger cleanup, such as casting blockNode to an XmlElement local once and reusing it. It would cut the repeated casts and lookups, but it changes the structure. I'm keeping this a pure rename so it is easy to check that nothing else moves. The names match the existing comment above the loop, which talks about Text, PositionIds and PositionOffsets.

The edge cases don't change. A missing child element still leaves the field null, entries that fail to parse are still dropped, and the counts can still differ from what was written. No other file should refer to these locals, but I'll do a quick search to be sure. A test should cover a block with all three children, blocks with each child missing, and entries with non-numeric or wrongly named elements. It should check that the result is the same as today's output, including nulls and dropped entries.